The checkbox toggle in the viewer's interactive editing code has an `if (array != null)` whose body is an unbraced nested if/else. That layout makes it easy to misread which statements the null check guards. Make the structure explicit so the behavior is plain to readers and safe to edit later.

Today, once `array` is obtained, the code toggles `checkBox.CheckedValue`. If the current value is null, or equals `array[1]` after lowercasing with the invariant culture and trimming, it becomes `array[0]`. Otherwise it becomes `array[1]`. That if/else sits directly under `if (array != null)` with no braces, and it is indented as if it were at the same level. Under C# rules the compiler already treats the whole if/else as the body of the null check, so behavior is correct. The layout just hides this, and anyone adding a line later could break it.

I am adding braces around the toggle and indenting it under the null check, without changing the logic. `InvalidateVisualComponent(comp)` stays outside and runs either way, as before. Nothing else needs to change. A test should confirm that a null `array` leaves `CheckedValue` untouched, and that repeated toggles alternate between the two values regardless of case or surrounding spaces.